The memory-leak test fixture stores its memory readings in a field and a local called "free memory". Both actually hold the managed heap size that GC.GetTotalMemory reports. That is allocated memory, not free memory. The misleading names make the leak check look backwards to anyone reading it. Please name these values for what they measure, and keep the leak check behaving exactly as it does now.

The fixture forces a garbage collect in its constructor and records GC.GetTotalMemory(true) / 1024d. It does the same again in OnDemoModuleUnloaded and logs a leak through AssertLog.IsTrue when the new reading exceeds the stored one by more than 1024. It then stores the new reading as the baseline for the next unload. The comment already describes this as growth between readings in kilobytes. The names freeMemorySize and nowFreeMemory say the opposite. If the value were free memory, a rising number would be good news, so a reader could reasonably think the comparison is inverted. The code is right and the names are wrong, so renaming is the fix. Flipping the logic would break a correct check.

I'll rename them to totalMemorySize and nowTotalMemory. Only the field is referenced from the constructor and the handler, and the local lives only in the handler, so nothing outside this class should need updating. The 1024 threshold, the null check on the demo, the message text, and the baseline update after every unload all stay exactly as they are. No new test is required. The existing demo-testing runs should log the same leak results as before, which confirms the behaviour has not changed.